In the Free edition, the cookie-clearing settings are supposed to stay off: the main scheduler at its off entry and every browser schedule (Chrome, Opera, IE, Edge, Firefox) off. When the settings screen loads, though, the schedule stored in the database can appear in those combos afterwards. A Free user may then see a schedule that looks active, and the stored scheduler may never get disabled. The Free-edition state should hold once loading has finished, whatever the database contains. Paid editions should keep showing their stored schedule as they do now.

Right now the "Cookies Details" step starts `talneniaHelper.GetCookieClearSchedulerParam` with `Task.Factory.StartNew`. Its result is applied to the combos in a `ContinueWith` on `TaskScheduler.FromCurrentSynchronizationContext()`. That continuation is posted to the UI context, so it runs later. The Free-edition block after it runs synchronously in the same method, before that. It sets `cmbCookieScheduler` to 6 when it is not already 6 and calls `DisableCookieClearingScheduler`. It also sets each browser combo to 1 when it is not already 1. Then the posted continuation runs and writes the stored values over all of that. The order is the problem: the enforcement runs before the load instead of after it.

I'll keep the task that `ContinueWith` returns in a local, `cookieScheduleLoaded`. The Free-edition block then becomes a continuation on that task, also scheduled on the current synchronization context, because it touches controls. That way it runs only after the stored schedule has been applied to the combos. I could put the Free logic inside the existing load continuation, but that would mix edition rules into the DB-display code in that region. I could also await the load, but this method returns `bool` synchronously, and making it async would change its signature and every caller. Chaining keeps the method's shape and the check logic as it is. Only when it runs changes, and the comment needs updating to say so.

Edge cases: a plain `ContinueWith` with no continuation options runs whether the earlier task completed, faulted or was cancelled. So if the DB read throws, the Free settings are still applied, which is what I want. The `!= 6` and `!= 1` guards stay, so `DisableCookieClearingScheduler` is still called only when the combo was not already at 6. One point still needs a look: whether the combos' `SelectionChanged`-style handlers do their own persisting. Setting `SelectedIndex` now happens after the load instead of before it, which could change which handler calls fire.

A test should load the screen in the Free edition with a stored schedule that is on. After the continuations have run, `cmbCookieScheduler` should be at 6, every browser combo at 1, and `DisableCookieClearingScheduler` called once. With a stored schedule already off, it should not be called. It should also check that a non-Free edition still shows the stored schedule, and that a faulted load still leaves the Free edition forced off.